The V3 and V4 OData table query builders each fill the base class's property-type map and key set directly. I want that state owned by the base class, so each derived builder only supplies its model's property types and keys. Today either builder could write to it in inconsistent ways.

Right now ODataQueryBuilderTable exposes PropertyTypes and KeyNames as protected fields. The V3 constructor, after finding the entity set across EntityContainers, loops over ElementType.StructuralProperties() to store each Edm type name and over Key() to add key names. The V4 builder repeats the same loops on entitySet.EntityType(). Both derived classes are mutating base state that the base class reads when building requests. I will make those fields private and give the base a single protected method that takes a name-to-type dictionary plus key names, copies them into the case-insensitive collections, and unions the keys.

In the V3 constructor the two loops then collapse into one call that projects StructuralProperties with ToDictionary and Key with Select. One difference is that ToDictionary uses the default comparer and throws on a duplicate name. The old indexer assignment silently overwrote duplicates. I expect Edm property names to be unique, but a name differing only by case would now pass through the dictionary and collapse when copied. That is probably fine. Tests should confirm that property types and keys are looked up case-insensitively as before. They should also confirm that the update and key-based requests still come out the same for both versions.